The Arabic registration and forgot-password forms refuse a valid e-mail whose domain ending has four letters or more, such as one ending in ".legal". Arabic users with those addresses cannot sign up or reset a password. Both forms should accept such addresses, as valid input.

The Arabic registration and forgot-password pages probably validate the e-mail field with a pattern that caps the final domain label at two or three letters. A valid address ending in ".legal" then fails, so the form never submits. I want to widen that ending rule in the Arabic views rather than strip the check out, so that malformed input is still rejected. The same narrow rule probably appears in other Arabic forms, such as the contact page and the guest and registered payment details, so those need the same look. They should accept ".info" as well.

The test should walk the real Arabic flow. It taps the login and signup entries, fills every field, and submits "تسجيل". It then asserts that the top page is accountsetup and that the stored user's Email equals the long-ending address. Next it goes through "فقدان كلمة المرور ؟" with the same address. It checks that tapping "تحديث" shows the "تم ارسال بريد الكتروني" message and that exactly one reset request was recorded for that e-mail. The local part comes from the fresh user name, so repeated runs do not collide.